When a LOD group is corrected and some LOD levels have missing (null) renderer entries, building the set of replacement renderers can throw. The optimization should tolerate null renderer slots so LOD correction completes instead of failing partway through.

In the LOD correction path, I copy each original LOD into `corrected` and create a `ChangedLod` state. Then I build `replacements` from every renderer in the corrected LODs by reading `r!.Pointer`. The `!` only silences the compiler. Unity LOD arrays can hold null renderer slots, and `Copy` probably carries them over. A null entry would then throw when `Pointer` is read, and the group would never be recorded in `lods`.

The loop right after it, over `original`, already filters with `Where(r => r != null)` before reading `Pointer`. The fix is to apply the same filter to the corrected side. A null slot has nothing to retire or match, so skipping it does not change which originals go into `Retired`. A test should correct a LOD group whose levels contain null renderers. It should check that no exception is thrown and that `Retired` lists only the non-null originals that are missing from the corrected set.